Releasing an `AllocatorAbb` currently frees the wrong memory. It should release the buffer of `BlockJz` elements it owns and leave the object itself alone. Today that buffer leaks, and the object's own address is handed to the deallocator even though it never came from there.

`DeallocateAbb` now calls `@delete` on `_This` with `sizeof(std.AllocatorAbb)`, as if the object were a standalone heap block of its own size. Judging by how it is used, `AllocatorAbb` is really a vector of `BlockJz`. Its first word is the data pointer that the iterators copy, so the memory that needs freeing is what that pointer refers to. Deleting `_This` leaves that storage unreleased. It also frees an address that is probably embedded in a larger object or on the stack.

I'd rather route this through the same vector-storage release the other vector types use (`FreeVectorStorage`) than open-code a read of the first word plus a free. That keeps the layout knowledge in one place. I still need to check that this helper accepts this pointer type and handles an empty vector whose data pointer is null. It should also clear or otherwise neutralise the pointer, so a second release doesn't double-free.

Callers that also destroy the elements should keep doing that before `DeallocateAbb`, because this only frees storage. A test should fill the vector, call `DeallocateAbb`, and confirm two things: the element buffer is returned, and the `AllocatorAbb` address is never passed to the deallocator. It should also cover a never-filled vector.